The order Uuid message type now lives in the `galrotor.order` namespace. The generated order builders, such as the one behind `SetApplId`, expect `galrotor.order.Uuid`. Our message wrappers still build identifiers with `galrotor.Uuid` or `pridalin.messaging.Uuid`, so the builder calls no longer line up with the generated types. This affects the order wrappers, the ase and autotools wrappers, and the user-parameter code. Every place that turns a GUID string into a Uuid should produce the type the generated order messages accept, so the wrappers build again and identifiers keep being sent as before.

In this wrapper's `LoadToProtobuf`-style method, several identifier fields follow the same pattern: `order_id`, `parent_order_id`, `appl_id`, `cross_id`, `staged_order_id`, `cancel_replace_prev_order_id` and `linked_order_id`. Each one is checked for null and then for `HasValue`. The method creates a builder with `galrotor.Uuid.CreateBuilder()` and sets two ulongs to zero. It then calls `ApiUtils.GetGuidHiLo` on the string to fill the hi and lo halves and hands the result to the outer message builder. The split logic is fine. The problem is the Uuid type it creates.

The generated order code now declares its Uuid-typed members against `global::galrotor.order.Uuid`. The `ApplId` property and both `SetApplId` overloads are examples. A builder created from `galrotor.Uuid` therefore no longer matches what the outer builder accepts. I expect the other Uuid-typed fields to have moved the same way, but that needs checking.

The fix is to create each of these builders from `galrotor.order.Uuid` instead. I'll write the fully qualified name at every site rather than add a `using galrotor.order;` to the file. The file sits in `braredex.messages.order`, and the sibling wrappers there share names with the protobuf types, `UserParameter` and `UserDataType` for instance. A namespace import would invite ambiguity or silently bind to the wrong type. Full qualification also matches how the rest of this code already names protobuf types, so the edit is a mechanical rename with no change in meaning. A type alias is an option, but it adds indirection for no real gain.

Behaviour should stay the same. The null and `HasValue` guards remain, the hi and lo values still start at zero, and `GetGuidHiLo` is still what fills them. If a string does not parse, the result is whatever it was before, because that path is untouched. Whether the bytes on the wire are identical depends on the relocated Uuid keeping the same field numbers as the old one. That is probably the case, but it is worth confirming against the proto definition.

The same rename has to happen everywhere a Uuid is constructed for an order message. That includes:
- the autotools and ase wrappers handling `leave_child_order_id`, including the loop that builds one Uuid per item;
- the other order wrapper's `order_id`, `parent_order_id`, `appl_id`, `oma_parent_order_id` and `staged_order_id`;
- `OrderSmallPriceQtyRequest` and `UserParameter`, which still reference `pridalin.messaging`. Their method signatures, the `SyntheticOrderType` and `UserDataType` casts, and their Uuid builders all move to `galrotor.order`.

I'll search the whole project for `galrotor.Uuid` and `pridalin.messaging` so that no stragglers remain.

Compiling is the first check, since every mismatched site fails type checking. Beyond that, a test should load a known GUID string into a wrapper, call `LoadToProtobuf`, and assert that the Uuid on the built message carries the expected hi and lo halves. Reading that message back should give the same string. The test should also confirm that fields left null or without a value stay unset on the message.